Clean up small readability problems in the pick-and-mix selection code, and in the nearby hand and gesture code. Remove temporary variables that are used only once, and replace unclear local names. Behaviour must not change. This keeps these short methods easier to read and review.

Right now getComboStr loops over the panel's children. For each ComboBox with a non-null SelectedItem, it copies SelectedItem.ToString() into a local named comboSelection and then adds that local to allComboSelection. CheckSelection copies this.MotionPanel into curPanel only so it can pass it to getComboStr. Neither local adds meaning, so I'll inline both. The null check stays, so empty combo boxes are still skipped. The strings collected, and the case-sensitive comparison that follows, stay as they are.

The same cleanup fits the sibling files. The navigation handler keeps a one-shot navItemTag that can go straight into the switch. The names hgllist, HandGesturesEnumValue and output_new2 are unclear and could become gestures, gestureIndex and afterFirstBrace. I should check that no caller passes a named argument using HandGesturesEnumValue. Since this is pure refactoring, existing tests should pass unchanged. A test could confirm that CheckSelection still ignores unselected combo boxes.